Multiplayer has three bugs. When the local player dies, they are marked dead in the wrong team slot, so the team status goes wrong. The cloud save mangles the teammates-killed count: it joins two numbers as text instead of adding them. The end-of-round score list always leaves out the first player. Each of these needs to show and save the right values.

When the player goes down, GunScriptMP writes 2 into RoomHandler.teamAlive at photonView.ownerId. Photon owner ids are not list positions, and they are probably not bounded to 0–3, which are the only slots StartOver clears. The comment on that code says the slot is indexed by the Photon owner id, but event 4 marks players by their place in PhotonNetwork.playerList. So I index by Array.IndexOf(PhotonNetwork.playerList, PhotonNetwork.player) instead, which keeps both writers on one scheme. I need to check that System is imported for Array. The index is -1 if the local player is somehow missing from the list. It is also past 3 with more than four players. Neither case is handled here.

The save builds "score," + teammatesKilled + "" + cloudTeammatesKilled. String concatenation glues the two counts together, so 3 and 5 become "35". MergeWith reads everything after the first comma as teammatesKilled, so the comma must stay, but the sum has to be computed before it is turned into text. Parenthesising the addition does that.

The score summary loop starts at k = 1, which skips playerList[0]. Starting at 0 lists everyone.

Tests should cover three things: a death marks the slot matching the local player's list position, a saved count is the numeric sum, and the summary includes every player's name.